When swapping an instrument, the list of available connections describes every choice as though it belonged to the plugin of the instrument being swapped. A connection from a different plugin gets the wrong or missing details. Each choice should be described using its own plugin.

Right now the view model loops over connectionsAvailable. For each connection it builds a new PluginAndInst that combines _instrumentToSwap.PluginId with the connection's own InstId, then passes that to InstrumentPluginManager.GetInstInfo. The old comment says this plainly, which makes it look intended, but it means any connection from another plugin is looked up under the wrong plugin. The lookup then either fails or returns some other instrument's info. Each connection already carries a complete PluginAndInstrument, so the simplest fix is to pass that straight to GetInstInfo. Patching the PluginId some other way would only copy a value that is already there. The ConnectionAttributesWrapper construction stays as it is.

A test should use two connections from different plugins and check that each wrapper's info matches its own plugin. It should also check that connections from the same plugin still come out unchanged. The First() requirement for at least one connection is not affected by this fix.